The wizard form misbehaves at both ends of its life. When a modal wizard ends through Finish or Cancel, it disposes itself inside its own handler, before ShowDialog returns, so the caller can't read results or page state afterwards. Separately, the Finish button keeps the enabled state from an earlier page even when the current page does not allow finishing. Wanted: a modal wizard stays usable until the caller disposes it, and Finish is enabled only where the page permits it.

Right now both the cancel path and the finish path set Canceled or Finished, set DialogResult, call base.Dispose() and then Close(). Disposing before closing means a dialog shown with ShowDialog is torn down before control returns to the caller, who owns it and should dispose it. For a modeless wizard, self-disposal is probably still expected. So I'll move the dispose after Close() and only do it when !Modal. I'm not dropping it entirely, because Show()-based callers may depend on it. In the page-activation code, the branch that enables or relabels the buttons when a page allows finishing has no else, so buttonFinish keeps whatever state it had. I'll add an else that disables it.

The existing navigation test should pin this down. The first page gets AllowFinish and the second does not. The test should check that the finish control (found by name "buttonFinish") is enabled on the first page and disabled after moving Next. Cancelling a shown, modeless wizard should raise FormClosed exactly once. The ShowDialog test should assert the wizard is not disposed after returning OK, then dispose it explicitly before building the next one. I still need to check that Close on a modal form doesn't itself dispose, and that FormClosed fires only once on the cancel path.